In StoreListItem, the code that reads UILocalize components casts the result of the generic GetComponent<UILocalize>() again: to MonoBehaviour before setting enabled, and to UILocalize before setting key or calling Localize. These casts do nothing and clutter the code. They should be dropped with no change in behaviour, as in other components that do the same.

The generic GetComponent<UILocalize>() already returns a UILocalize. Casting that to UILocalize gains nothing. Casting it to MonoBehaviour only to set enabled also gains nothing, since enabled is probably inherited from Behaviour and can be set on the UILocalize reference directly. So the casts in the name and description setters, and the two in the label-localization routine, can go. The null checks before disabling stay as they are. An "as" cast on a non-null value of the matching type never yields null, so removing it cannot change when a null reference appears. I am keeping the repeated GetComponent calls and not caching them in a local. This is a narrow cleanup, not a rewrite, and caching could be a separate change.

The same pattern shows up elsewhere, for example CliffBoulder's GetComponent<CliffBouldersStateMachine>() cast, so other files get the same treatment. Any test only needs to confirm that behaviour is unchanged. Setting the name or description should still disable UILocalize and show the given text. The label path should still set key to the looked-up text and then localize again.